After the last campaign level is finished and the player presses "next", the game returns to the title screen. The level-completion test does not yet check where the title menu lands or what state the profile's campaign panel flag is in. It should confirm that the title screen opens on the new-game chooser and that the campaign panel flag is cleared, so this return path stays covered.

Today the test plays through to LEVEL_CAMPAIGN_02, checks that PlayerProfile.Instance marks it finished, invokes the next button, and waits until EngineLoop.CurrentScene is "title_screen". That only proves the scene loaded. It says nothing about which panel of the title menu is showing. The intended behaviour is that the title reopens the new-game chooser rather than the root menu. I want the test to state that, so a later change to the title's startup cannot quietly break it.

Reaching the scene name is probably not enough. The menu controller likely sets up its panels in Start or a first update, so I'll run one more frame with EngineLoop.RunFrame before asserting. Then I'll check that PlayerProfile.Instance.m_campaingPanel is false, which is probably reset once it has been used. I'll find the TitleScreenMenuController with FindObjectsOfType, take the first instance, and assert that m_newGameScreen.activeSelf is true. Taking index 0 assumes the title scene holds exactly one controller. I still need to check that.